When the XML formatter runs with no text selected, only the caret position, it formats just that empty spot, so "format selection" does nothing useful. With no selection, it should format the whole document, as users expect from a "selection or document" command.

In the formatter, the whole snapshot range is used only when the mode is TextFormatMode.All. For any other mode, each selection position range is mapped to its own TextSnapshotRange. A bare caret is a zero-length range, so in SelectionOrDocument mode nothing is reformatted. The mode's name already promises a fallback to the document, so I widen the existing condition. When the mode is SelectionOrDocument and every selection range has IsZeroLength, I use snapshot.SnapshotRange. If even one range is non-empty, I keep the per-selection behavior, so a multi-selection that mixes a caret with a real selection still formats only the real selection. That seems the least surprising choice.

The test builds a CodeDocument with the XmlSyntaxLanguage and the text "<r><a/></r>". It places a caret at offset 3 as a zero-length TextPositionRange and calls the ITextFormatter's Format with a collection holding only that caret. It then asserts the fully indented result "<r>\n\t<a/>\n</r>". Because <a/> ends up on its own indented line, this shows the whole document was formatted and the empty range was not.